In the TurboFolder viewer, clicking a column header in either the record list or the linked-file list does nothing. Users want to sort each list by any column: the first click on a column sorts by it ascending, and another click on the same column reverses the order. This makes long lists much easier to scan.

Right now FrmTurboFolderViewer handles events such as lvw_LinkedFile.MouseUp, but neither lvw_QBRecord nor lvw_LinkedFile responds to ColumnClick. So header clicks leave the order as it was loaded. I'm assuming each list already has a ListViewColumnSorter set as its ListViewItemSorter. That assignment probably happens at form construction or load, and I still need to check it. If it's missing, the cast would give Nothing and reading SortColumn would throw, so I have to confirm before relying on it.

I'll write one handler for both lists rather than two near-identical ones. It takes the ListView from sender and that list's own sorter, so the two lists keep separate sort state. If the clicked column equals SortColumn, it flips Order between Ascending and Descending; any other state, including None, becomes Ascending. A different column sets SortColumn and resets to Ascending. Then it calls Sort on that list. A test should check that clicking one list doesn't change the other, that a repeated click toggles the order, and that switching columns starts ascending again.